The test suite has several separate helpers for producing tagged mp3 fixtures, and each makes its own audio, one of them by launching ffmpeg by hand. All tests should get their mp3 files from one shared source that generates the audio with ffmpeg, so that no audio binaries ship with the tests.

The find/replace tests build their fixtures with AppTestAudio.CreateMp3, passing a folder, a file name and an optional tag callback. The scanner tests have a ScannerTestAudio.CopyMp3 with the same shape. RepairTestTracks starts its own ffmpeg Process to encode a tone and then tags copies of it. That is three ways to make the same thing. I am adding one shared TestAudio class. It encodes a template mp3 once per run through ExternalToolRunner, behind a Lazy, and CopyMp3 copies the template with overwrite, then applies the tag callback if one is given.

Both find/replace tests move to TestAudio.CopyMp3 with their tag lambdas unchanged. AppTestAudio.Record stays in use in the batch tests, so I am not deleting AppTestAudio outright. I still need to check whether its CreateMp3, and ScannerTestAudio, have any callers left before removing them. The "leaves the file untouched" test compares bytes against the same file as read before the call, so the template's content does not matter there. If ffmpeg is missing, the assert message in TestAudio should say so plainly.